Several model classes throw when a foreign-key navigation property points at a record that no longer exists. In this one, reading the report-name or department reference for a dangling key throws instead of giving "no related record". Pages and services that merely display these references crash. Missing related rows should read as null, as they already do when the key is unset.

Right now the ReportNameReportNameFK and DepartmentDepartmentFK getters guard against an unset key: ReportNameFK below 1, or DepartmentFK being null. Otherwise they run the lookup through DTO.ReportName_X or DTO.Department_X and take element [0] of the result. When the referenced row has been deleted, or the key is simply wrong, the result is empty. Indexing it throws, and the exception escapes a property getter, which callers never expect. The same [0] pattern appears in the other model classes, so I'm changing all of them in the same way.

Taking FirstOrDefault() instead of [0] keeps each getter a single expression and needs only a using for System.Linq. It assumes the _X helpers return an enumerable collection, which is probably a list, but I should confirm that. Since the cached field stays null on a miss, the null-coalescing cache re-runs the query on every access for a dangling key. That is acceptable for now. Tests should check three cases: an existing key returns the record, a missing key returns null without throwing, and an unset key returns null.